The soul view code, like much of the game UI code around it, is full of casts that add nothing, such as (byte)(1) passed to GetEquipPos and (uint)101 in the soul id comparisons. They make the code noisy and harder to read. They should go, with behaviour left exactly as it is.

In the soul view, opening the panel calls GetEquipPos with (byte)(1) so equip position 1 is always selected. The bag-soul check in the Find lambda compares soulId against (uint)101, (uint)102 and (uint)103. In both places the cast only restates a type the compiler already works out. The literal 1 converts to a byte parameter as a constant. A non-negative int literal compared with a uint field is promoted without any cast. So dropping the casts is purely cosmetic, as long as the parameter and field types are what I expect: byte for GetEquipPos and uint for soulId.

The same cleanup is going on across the other modules, and in each case I need to be sure no cast is doing real work. The clearest example is the exp ratio. Keeping the (float) on the divisor still forces float division, so partial bars don't collapse to 0. The volume division by 100.0f is already float as well. There are no tests for these views. The check is that everything compiles with no new overload ambiguity, and that the soul panel still opens on equip position 1 and sets its flag the same way for souls 101 to 103.